The welfare panel's right-hand pages now sit under a `rightMask` container in `HuoDongPanel(Clone)`. The activity tests still address those pages one level too high, so their clicks and assertions no longer match the live hierarchy.

Several behaviours also have no coverage:
- an unfinished task in the daily activity panel, when no reward is pending
- the spending, food-chain and adventure reward pages
- egg hatching
- the timed catch page's clock
- the equipment exchange

I want the existing tests pointed at the right paths and these flows pinned down, so that later changes to the panel cannot quietly break them.

Right now every welfare test builds paths such as `HuoDongPanel(Clone)/rightLunchUI/GetLunch` or `HuoDongPanel(Clone)/rightExchangeUI/Item1/Button`. The pages are now parented under `rightMask`, so these paths point at nodes that no longer exist where the tests look. The clicks would miss, and the printed `[screen]` lines carry the deeper path. This affects the lunch, exchange, recycling, cumulative, daily and limited recharge pages. The fix in each is the same: insert `rightMask` into the path constant or the literal. The assertions and flows stay as they are, because nothing about the pages' behaviour is meant to change.

Since `rightMask` is now the common parent, I'll add one constant for it and a small helper that clicks the k-th left button and waits. Several new tests switch between pages by index, and this keeps the scripts readable. The older tests keep their own per-page constants. Rewriting them all is churn without benefit.

For the activity panel, I'll open `Window/dialog/huoyue` through the GM hook with the `NoRedPoints` overlay, so no reward is pending. Then I'll press the second row's go button. The second row is presumably the dig task, and it is still too early for the player. The test should show three things:
- the panel stays up, checked through its title text reading 40
- the dig-level message appears
- there is no exception

That proves "go" routes to the closed daily hub rather than collecting anything.

The spending, food-chain and adventure pages each get one claim click under the `WelfarePages` overlay. The spending header should read 150; the one row still out of reach should read `消耗不夠`; and the `FuLi/getHdXhzsLq` call should appear. The food-chain page must show `食物鏈不足` and the `FuLi/getSWLLq` call. The adventure page must show `冒險不足`, and the iron sword reward must appear. I also want to rule out a `服務器連接失敗` message.

The key edge case is page switching. After the last click I'll `show` the mask and look only at output after the last `> show`. In that slice I expect:
- the adventure row reads `已領取`
- the adventure page appears
- the spending and food-chain pages are absent

That pins down that exactly one page is visible at a time.

The second new test chains three pages: egg hatching through `HuoDongCtrl.fuHuaEggClick`, then the timed catch page, then the equipment exchange. The catch window is 23:00 to 24:00 and the login clock is 23:20. After a 30-frame wait, the tips line and the remaining-time text with its green colons should read exactly as the overlay implies. I'll assert those strings literally, since they depend on the harness clock.

For the exchange, the first row's third requirement should read satisfied in green. Some row must read `材料不足`, because the shield wants three of something held once. Confirming the dialog should then:
- call `FuLi/sureBzdh`
- grant the helmet
- redraw the requirement as unmet in yellow, since the materials are spent

I still need to check that the `WelfarePages` overlay holds the data these expectations assume.